Parts of MusicPlayer carry needless noise. One is a redundant "as GameObject" cast on the result of instantiating TrackPrefab. Another is a throwaway local used when each loaded resource is cast to AudioClip before it goes into all_music, menu_music and game_music. The code should read more directly and do exactly what it does today, as part of a wider cleanup pass.

In MusicPlayer, the track-creation method instantiates TrackPrefab at the player's position and rotation. It then applies "as GameObject" to the result before parenting the track and naming it after the clip. This is probably redundant: if TrackPrefab is declared as a GameObject, the generic Instantiate overload already returns GameObject. I should confirm that declaration, because if the field were typed as a plain Object the cast would still be needed. The three loaders call Resources.LoadAll on "Music", "Music/Menu" and "Music/Game". Each one casts every entry to AudioClip through a local named c that only exists to be added to a list.

I'll drop the "as" cast and fold each cast straight into the Add call. I'm keeping the hard (AudioClip) cast rather than switching to "as" or the generic LoadAll<AudioClip>. If a non-audio asset ends up in those folders, the loader should keep failing at the cast, not start silently adding nulls or skipping entries. Behaviour is unchanged, so no test has new behaviour to pin down. The existing loading and playback should simply keep working.